Edits to a PostGIS layer fail to save when its geometry column is a MULTI* type, such as the columns the export wizard produces. Saving cached changes back to such a table should work. The database test should cover a MULTI* column for PostGIS.

Right now GravaAlteracoesEmCache always wraps the written geometry in GeomFromWKB. It passes the SRID when that is positive and leaves it out otherwise. A simple point goes into a geometry(MultiPoint, 3763) column this way, and PostGIS rejects it because the type does not match. The exporter writes into MULTI* columns, so layers it creates break on save. My fix is to read the column's declared type through GetOpenSQL_1 before saving. Its second field comes from geometry_columns. If that type starts with "MULTI", I wrap the expression in multi(). I prefer this to always calling multi(), because that would break plain POINT or POLYGON columns. For geometries that are already multi, multi() should leave them as they are.

In the test I turn the PostGIS pontos table into MultiPoint 3763 using an alter ... using multi(geom). That gives the same kind of table the export wizard makes. The test should then check that an edit saves and reads back correctly. Other database types keep their current tables.